Cloning a QueryNode currently drops its VirtualInfoAreaReadMode and Visible settings. The clone gets defaults, LoadRecord and true, instead of the source's values. A copied query tree should carry these two settings over, so it behaves the same as the original.

Right now QueryNode.Clone builds a new node with an object initializer. It copies InfoAreaId, LinkId, CursorFlags, CursorFlags2, LinkType and the other listed properties, then handles Children. VirtualInfoAreaReadMode and Visible are left out, and the comment says so on purpose. A clone of a hidden node, or of one set to a different virtual info area read mode, therefore comes back visible with LoadRecord. Any code that clones a query before running it will quietly load or show things the original would not.

The fix is to assign both properties in the same initializer and update the comment to match. Statement and Parent stay unset, so a cloned root is still detached. Children are probably cloned through the same method, so the fix should reach every level of the tree. A test should clone a node, and a node with a child, that has Visible false and a non-default read mode, then check that both values survive at each level.